Fetching player data for an empty list of player ids never completes. The returned promise stays unset, so callers that wait on it hang. An empty request should finish at once with an empty dictionary, just as a non-empty one finishes once every id has an entry.

The method builds a dictionary and an unset Promise, then counts the guids once into idCount. For each id it chains ProcessPlayerData or OnPlayerDataFail on playerInfos.Value[id], and each callback is given idCount. The comment says these callbacks use the count to tell when every guid has an entry, and that is probably also where the result gets set. When guidList is empty the loop body never runs, so no callback fires and nothing ever calls result.Set. The existing comment even admits an empty list never sets the result.

The fix is to check for idCount == 0 right after counting and set the result to the empty dictionary there. I'd rather do this than touch the callbacks, because when no ids come in, no callback ever runs to perform a completion check. I also update the comment. A test should request an empty id list and assert that the promise resolves with an empty dictionary. A second test should confirm that non-empty lists still resolve.